The Shafafiya upload, search and download wrappers are hard to read and review. Their names say nothing about what they hold: the SOAP client is called `myresult`, the upload return code is `sright`, the search XML is `outpnxml`, and the downloaded file name is `outsearchList`. The PTE and production services also use different names for the same values. I want these names to describe what each value is, and I want the same names in both services and in the middleware, so the two paths can be compared line by line. Behaviour must not change at all.

Today the PTE service keeps its SOAP client in a field named `myresult`. Submit stores the integer from `UploadTransaction` in `sright`, and it reads the service's text and zip bytes through `output_message` and `output_errorxml`. Search puts the returned transaction XML into `outpnxml`. The download method receives the file name as `outsearchList` and the bytes as `output_file`. None of these names match their contents. `outsearchList` is especially misleading: it is the name the file is written under, and it is what the directory-containment check looks at. The production service has its own equally opaque set of names: `mysubmit`, `myresponse`, `myValidations`, `message` for the result code, and `validations` for the transaction id. In the middleware, the dynamic field that holds whichever service is active is also called `myresult`.

I will rename rather than restructure, because the goal is readability with no change in behaviour. Both services get one vocabulary. The SOAP client becomes `client`. The upload input becomes `xmlbytes`, the upload return code becomes `uploadResult`, and the outputs become `errorMessage`, `errorReport` and `uploadTransactionId`. In Search, the XML becomes `foundTransactions`. In the download, `fileName` and `fileContent` take over. The middleware field becomes `service`.

I considered pulling the duplicated upload and zip-saving logic into a shared helper, since the two services are nearly identical. That would change structure and risk behaviour in code that is already hard to test against the live exchange, so I am keeping this strictly to names.

`errorMessage` is not a perfect name, because the same text is returned as `responseMessage` on success and on warning. I will still use it, because it matches the production service and the service's out parameter is mostly meaningful when something went wrong.

Some details need checking as I go. In the production service, the tangled `string` / `validations = ""` declaration that spans several lines becomes a single plain declaration of `uploadTransactionId`. Its initial value stays `""`. The download method gains a local called `fileName`, so I need to confirm that no parameter or other local in that method already uses that name. The submit method already has its own `fileName` in a separate scope, so the two should not collide.

The middleware calls through `dynamic`, which means member names are resolved at runtime. Renaming the private fields is harmless. I must not touch the public method names `SubmitXmlToShafafiya`, `Search` and `downloadFileOnly`, because a mistake there would only show up at runtime. The deserialization code in the model, where a decoded string is misnamed `context`, gets the same treatment as `content`. The branch order of its substring checks must stay exactly as it is.

The compiler catches most slips, but a test should pin down the behaviour that must survive. Upload result codes should still map the same way: login failed and error return false, warning and success return true, and an unknown value produces the "Invalid Response - " prefix. An error zip should still be written whenever bytes come back, whatever the result code. Search should still report " No Records Found." only when the result is 0 and the XML is empty. The download should still reject a file name that resolves outside the licence folder, with the "Invalid file name: " message.